When a teacher's display name or logo value contains a double quote, a backslash or a line break, the slide-sync socket messages become invalid JSON. These are the login message and the "page" messages sent on next, previous and start. Students then stop following the presentation, or the server rejects the login. Every message that carries the user's name and logo should stay valid JSON and deliver those values to the receiver exactly as entered, whatever characters they contain. The comment next to the quiz-detail dialog also describes its blocking behaviour incompletely and should state what actually happens.

Today the handler for incoming slide commands builds each outgoing "page" message by string concatenation. It wraps userobj.truename and userobj.logo in literal quote characters and inserts them raw. The same pattern appears in the next, previous and start branches. It also appears in the login message sent right after Connect and in the other place that builds a page message after upload. Nothing escapes the values, so a quote in a name ends the JSON string early, and a backslash or newline produces an invalid escape or control character. The message is then malformed and the receiver either drops it or fails to parse it.

The obvious local fix would be a helper that replaces quotes and backslashes. That is easy to get incomplete, because control characters also need escaping. A cleaner alternative is to build an object and serialize it whole. That changes how every message is assembled, and it risks changing field order or number formatting that the receiver might depend on. Newtonsoft is already in use here for DeserializeObject, so I will use JsonConvert.ToString on the two free-text values. It returns a fully escaped string that includes its own surrounding quotes, so the hand-written quotes around client_name and client_logo have to go. The rest of each message stays byte-for-byte the same. The other fields are courseid, schoolid, userid, the picture URL parts and pptdocid. They are probably identifiers or URLs produced by the application rather than free text typed by a user. I am leaving them as they are, though their sources still deserve a look.

One edge case is a null logo or name. Concatenating null used to yield an empty string between the quotes. I believe JsonConvert.ToString for a null string emits the JSON null literal instead, so the receiver would see null rather than "". I need to confirm that the server and the student clients tolerate this. Non-ASCII names such as Chinese characters are left unescaped under the default settings. That matches what was sent before.

The change has to reach every place that emits these fields. That means the three branches in this handler, the login send and the upload-time page message, so the name reaches the room consistently. Separately, the comment above rd.ShowDialog() only says the call blocks the handler. I will correct it to note that later socket messages are posted to the UI thread and handled while the dialog is open, so the handler can re-enter. I should verify how the socket callbacks are actually marshalled before writing that as fact.

A test should send a name and logo containing a double quote, a backslash, a newline and some Chinese text through each path: login, next, previous and start. It should then parse the emitted string with a JSON parser and check that client_name and client_logo round-trip exactly. It should also check that the content URL and pptdocid are unchanged from the old format. A null logo case should pin down whatever the receiver is confirmed to accept.